The rounded triangular section has the wrong outline and the wrong perimeter. The lower-right corner arc is placed too far inward, so the three corners no longer form an equilateral triangle. The reported perimeter uses the inner radius and does not match the shape that is actually drawn. The outline and the perimeter should agree, because later results depend on both.

The three corner-arc centres are V1, V2 and V3. V1 sits at (Radius + Thikness, Radius + Thikness), inset by the outer corner radius. V2 is inset by twice that amount from SideLength. V3 is placed at SideLength / 2, with a height of sqrt(3) times half of SideLength − 2(Radius + Thikness). V3 therefore assumes a base span between centres of SideLength − 2(Radius + Thikness). The current V2 gives a span one radius shorter, so V3 is off-centre and the triangle of centres is not equilateral. V2 has to mirror V1 and sit at SideLength − (Radius + Thikness).

The perimeter has a matching fault. It uses Radius instead of the outer radius Radius + Thikness. It also subtracts sqrt(27), which is tangent-length arithmetic for a true corner. In this section SideLength is the outer width, and each straight side runs between two arc centres. Each side is therefore SideLength − 2(Radius + Thikness) long, three times over. The three 120° arcs add 2π(Radius + Thikness). That gives 3·SideLength + (2π − 6)(Radius + Thikness). A test should check that V2 mirrors V1 about SideLength / 2. It should also compare Perimeter with the length of the finely segmented outline for a couple of sizes, including Radius equal to zero.